The sound-playing code, like much of the project, writes plain numbers through a shared constants class: names such as Consts.C100, Consts.C16, Consts.C2 and Consts.C10 that each stand for the number they are named after. This makes the volume and stereo pan math hard to read and check, because the reader has to resolve each name to its value. The request is to write these values directly, with no change in behaviour.

In this file the sound code registers a sound name with 100 in the dzwieki dictionary. It then computes a volume from the distance between the sound position and the view centre, which is the camera position plus 16 in X and 12 in Y. That distance is reduced by 10, clamped to the range 0 to 100, and inverted. The result is divided by 100 to get the volume factor. The pan offset is also divided by 100. Every one of these numbers is written as a Consts field whose name is just its value, such as C100, C16, C12, C2, C10 and C0. I can write the numbers directly. I keep the exponent 2 in Math.Pow, even though squaring by multiplication would be clearer, so that the arithmetic stays exactly the same.

The casting needs care. The division is (float)offset / 100. The float cast applies to offset before the divide, so it is still float division. If I dropped that cast, it would become integer division and give 0 for every offset under 100. I also have to check in each file that a constant's type matches the literal I write. C2f and F075 must become float literals, C2f as 2f and F075 as 0.75f. Whether the constants class can then go is something the other files still need checked. A test should pin the volume factor at a few distances: 10 or less gives full volume, 110 or more gives silence, and the pan range at its limits.